Across the Servo and Config code, many small methods compute a result into a local variable and then return that variable on the very next line, for example the FilterParameters overloads, GetParameter, GetDirtyParameters, Save, FilterByFunc/FilterByIndex, the GetHashCode overrides and GetEncoderConfigItem. The extra locals add noise, trigger the analyzer's "simplify/inline temporary variable" suggestions, and make these one-liners look more involved than they are. Please clean this up so each such method returns its expression directly, with no change in behaviour, results, or the order in which side effects happen.

The pattern is the same in every case. A method builds a value, such as a LINQ Join projected to a list, a FirstOrDefault lookup, a bit-packed hash, or the combined result of WriteMultipleParams and FlushToEEP, and stores it in a local named parameters, parameter, list, ret, hash, value or item. It then returns that local immediately. Nothing reads the local in between, so it carries no meaning. In the parameter manager this covers both FilterParameters overloads (the (Index, SubIndex) one and the (Axis, Index, SubIndex) one), GetParameter, GetDirtyParameters, Save, and the private FilterByFunc and FilterByIndex helpers. Elsewhere it covers the two GetHashCode implementations and GetEncoderConfigItem.

The fix is to return each expression directly. An alternative is to turn these into expression-bodied members. I prefer keeping the block bodies because it keeps the change minimal and consistent with surrounding methods like FilterParameters(IEnumerable<Parameter>), and it leaves the XML doc comments and the explanatory comment on the packed hash exactly where they are. Save still keeps its parameters local, because that one is a real intermediate feeding WriteMultipleParams.

I have to watch semantics. In Save the non-short-circuit & must stay as &, so FlushToEEP still runs even when WriteMultipleParams returns false. Evaluation order is unchanged because the expression is identical. The ToList() calls must stay, so FilterByFunc and FilterByIndex still return materialized lists, not deferred queries over Parameters. If I dropped them, callers would see later mutations. The hash expressions keep their exact operator precedence: shifts bind tighter than |, and 3 * 8 is evaluated before the shift. Copying the expression verbatim preserves the result. The int typing of the packed value is also unaffected, since the expression itself already has type int. GetEncoderConfigItem and GetParameter still return null when nothing matches.

Other files in the solution probably have the same idiom, and I will sweep them with the same rule while leaving alone any local that is used more than once or that aids debugging through a side effect. For tests, the existing behaviour is what needs pinning. The first check is that Save invokes FlushToEEP even when the write fails. The second is that GetDirtyParameters excludes read-only and clean parameters. The third is that FilterParameters matches on axis as well as index and subindex in the three-key overload. The fourth is that GetHashCode for Axis 2, Index 3, SubIndex 4 packs to 0x02000304 as the comment states.